Some interface names in the FOG.Project API still use the all-caps "FOG" prefix, for example IFOGRelationship and IFOGResultReport. Others, like IFogField and IFogStructure, use "Fog". This mixed casing makes the public surface inconsistent and harder to discover. The relationship, result-report and group-name interfaces should follow the same "Fog" casing as the rest, with no change in behaviour.

FOGField implements IFogField, but its Origin property, its Destinations dictionary and the backing field m_destinations are all typed with IFOGRelationship. So one class mixes both casings. The cause is only naming drift. The concrete class FOGRelationship implements IFOGRelationship, and other parts of the project have the same split, such as IFOGResultReport, IFOGResultReportsManager and IFOGGroupObjectNamesList. I'm renaming the interfaces themselves rather than adding "Fog" aliases, because duplicate names would keep the inconsistency alive.

Each rename has to reach every reference in one pass. That includes the structure-description code that flattens Destinations through ToDescription, the code that builds the destination lists and clones Origin, FOGRelationship.Clone's return type, the report manager and the command that runs the selected reports. The concrete classes keep their current names, so FOGField and FOGRelationship stay as they are. IFOGObjectName is not being renamed and probably needs a separate look. No behaviour changes. The real check is that the solution compiles, and that the existing tests still pass, with no extra runtime tests needed.